In the Tops screen, after entering how many products to show and pressing Mostrar, the grid never gets the "%UTIL" column that is added to the data after loading. The grid should show that column with the listed products, so the top products and their total profit come out right.

Right now the form fills dtsDatos, binds it to grid, closes the connection, then adds a Double "%UTIL" column with default 0 and sets grid.DataSource to dtsDatos again. The comment says this second binding exists so the grid creates the new column. But it is the same object, so the DataGridView probably treats the assignment as a no-op and never regenerates its columns. Any later code that uses grid.Columns("%UTIL") or its cells probably then fails or finds nothing to fill.

I could clear DataSource to Nothing before binding again, or add the column before the first binding. Instead I bind to dtsDatos.DefaultView. It is a different source over the same rows, so the grid really rebinds and creates every column, "%UTIL" included. The row order and the CANTIDAD formatting right after stay as they are, and I update the comment to match. A test should set txtTops to 2, click btnMostrar, and check that the non-new rows have CODIGO AZU01 and JAB01 and that txtUtilidad reads 230.